Three math helpers misbehave. DirectionLerp between angles on either side of ±π, such as 3.1 and -3.1, should take the short way across π, not swing through 0. NearlyEqual should treat a tiny value as equal to zero within epsilon. RandomSign should not repeat itself when called in quick succession.

DirectionLerp adds DirectionDelta(angle1, angle2) * t to angle1 and only normalizes the result. If DirectionDelta can return a raw difference outside [-π, π], which is probably the case, then interpolating from 3.1 to -3.1 takes the long way and lands near 0 instead of π. I normalize the delta with NormalizeRadian before scaling by t, so it is always the shortest signed turn. I do this here rather than changing DirectionDelta, because other callers may rely on its current output. Because normalizing already happens at the end, the sign of π at the midpoint can come out either way, so the test should check Math.Abs of DirectionLerp(3.1, -3.1, 0.5) against π.

In NearlyEqual's near-zero branch, the comparison is diff < epsilon * double.Epsilon. With epsilon 1e-6 that threshold underflows to zero, so it never passes and NearlyEqual(0, 1e-9, 1e-6) returns false. Relative error means little near zero, so I compare diff against epsilon directly as an absolute tolerance, and a test pins that exact call as true.

RandomSign builds a new Random on every call. Calls made close together can get the same seed and return the same sign again and again. I switch it to the class's shared rnd instance, which I should confirm is a static field that is initialized once.